Our logging levels have drifted. Different parts of the connector use different names for roughly the same severity: the contact synchronizer says DebugInfo, the task synchronizer says Noise, the Exchange agent says Dev and Crash, the SuperOffice handlers say Rude and Verbose, and the recurrence iterators use uppercase ERROR and INFO. As a result, setting a log threshold or filtering output gives unpredictable results, and nobody can tell which name to use for new code. We want every component to log through one small, consistent set of severities, so diagnostic output behaves the same everywhere.

The contact synchronizer logs its diagnostic chatter at Logger.Level.DebugInfo. That covers loading contact groups in Initialize, each system group it finds, the start and end of Synchronize, each updated entry with its deleted flag, and the note it writes when an update falls within 100 milliseconds of one the synchronizer made itself and is ignored. It also covers the full exception text after a photo update fails and the failure to read a contact photo in GetPhoto. Real failures, such as "Unable to complete contacts synchronization" and the UpdateContactPhoto error messages, already go out at Logger.Level.Error. That level matches the convention I'm standardising on, so those calls stay as they are.

The underlying problem is not in this file alone. The codebase has accumulated near-synonyms for the same severity. DebugInfo here, Noise in the task synchronizer, Dev and Verbose elsewhere all mean "developer-level detail". Crash and Rude are informal spellings of fatal and error. ERROR and INFO differ only in casing. With that spread, a threshold setting cannot be reasoned about, and each new call site invites another variant. I'm settling on Debug, Info, Error and Fatal, and mapping every old name onto one of them. DebugInfo clearly belongs at Debug. It is used for progress messages and stack traces that only matter when someone is digging into a sync issue.

One alternative would be to keep DebugInfo and the other names as aliases for the canonical levels. That avoids touching call sites, but it keeps exactly the ambiguity I'm trying to remove, because people would keep picking whichever spelling they see nearby. Rewriting the call sites is mechanical, and it leaves one obvious choice for the next person. I'm also deliberately not re-grading severities during the rename. The GetPhoto read failure logs ex.ToString() at debug level and swallows the exception. One could argue it deserves Error, but changing what operators see in production is a separate decision from unifying names. The same applies to the detailed exception dump in UpdateContactPhoto: it stays at debug level alongside the Error summary line it accompanies.

The same mapping has to be applied everywhere the old names appear. That includes the task synchronizer (Noise to Debug), the Exchange change-set and deletion tracking code (Dev to Debug, Crash to Fatal), the SuperOffice task handler (Rude to Error, Verbose to Debug) and the recurrence iterators (ERROR to Error, INFO to Info). Other files probably use these names too, and they still need a look. If the obsolete members are dropped from the level enumeration, the compiler will find every leftover reference, which is the most reliable sweep.

For tests, the main thing to pin down is that the build no longer references any retired level name. Beyond that, a logger test should confirm that messages emitted at Debug are suppressed when the threshold is Info or higher and appear when it is Debug, and that Error and Fatal always pass a normal threshold. For this synchronizer specifically, I'd check that the contact sync's start and end messages and the ignored-update message show up only under a debug threshold, while the synchronization-failure message still appears at the default level.